A thread blocked in nextPipeData on a pull-style MessagePipeEndpoint stays stuck when that same endpoint is closed locally. The reader should wake up promptly and get an EndOfStreamException, the same outcome as when the remote side closes. Without this, a consumer loop reading a pipe cannot be shut down cleanly from its own side, and its thread leaks or hangs the shutdown. A regression test should cover this.

MessagePipeEndpoint queues incoming calls for nextPipeData and uses fBlockingHelper as a semaphore that each received message releases once. Its doc comment says a close also releases it, but that is probably only true for a close that arrives as a message from the far end. A local close() never touches fBlockingHelper, so a reader parked in nextPipeData is never woken. Since the reader presumably checks the closed state once it wakes, the fix is to release the semaphore when the pipe closes. I'll override onPipeClosed, call the base first so the closed state is set before the reader runs, then release fBlockingHelper. Putting the release in the close hook rather than in close() itself means every close path goes through it. If a remote close arrives as a message and then onPipeClosed also fires, there may be one extra release. Whether a later read handles that cleanly still needs a look. I'll also reword the doc comment so it says every message and every close release once. The class now also declares IMessagePipeData directly.

For the test I'll add a minimal one-way pipe interface, IShapePipe, that extends IMessagePipeData. I'll build a single hub, no link, and put an endpoint on a PostOffice. A background thread calls nextPipeData, and the test sleeps about 200 ms before close(). The test asserts the thread joins within 10 seconds and that it caught exactly EndOfStreamException. The hub is closed in a finally block.